Levels can define seven color weights, but the colors parser only keeps six slots, so the seventh color's weight always comes out as zero and a level can never turn it on. Color values are also read with the device's culture, so on systems that use a comma as the decimal separator, values written as "0.5" are misread or ignored. Every color should be usable, and values should parse the same on every device, while files already saved in the device's culture keep loading.

Right now parseColors allocates colorValues and colorEnabled with a hard-coded length of 6, while colorWeights has seven entries. The existing comment says getColorWeights checks the length, so the seventh weight silently reads as 0. The fix is to size both arrays from colorWeights.Length instead of a second magic number, so the two can't drift apart again. As a result, rule names and numColors may now go up to 6 as an index, meaning 7 slots. Names outside 0..6 still throw IndexOutOfRangeException, and so does a numColors above 7. I'll update both comments to match, but I'm not adding range checks in this change.

For the values, float.TryParse without a format provider follows the current culture, so "0.5" fails or misparses on comma-decimal locales. I'll try NumberStyles.Float with CultureInfo.InvariantCulture first. If that fails, I fall back to the current-culture parse, because files the editor saved on such a device may already contain comma decimals. The catch with invariant-first is that a string like "1,5" can still parse under invariant rules if thousands separators are allowed. NumberStyles.Float doesn't include AllowThousands, so that string fails and falls through to the culture parse, which is what I want.

A test should pin down three things: a colors rule with name 6 enables the seventh slot with its value, "0.25" parses to 0.25 under a comma-decimal culture, and "0,25" still loads under that culture.